When a date more than a year away from today is entered, clicking OK on the confirmation aborts and Cancel continues, which is backwards. Separately, typing an income amount gets reformatted to two decimals mid-typing, disrupting entry. OK should continue, Cancel should stop, and typed digits should stay as entered.

The date check compares `span_相差.Days` against 365 and asks whether to continue, but it returns when the result is `DialogResult.OK`. So agreeing to continue actually stops the operation, and Cancel lets it through. The fix is to return on `DialogResult.Cancel`, so the prompt does what its text says.

For 收入 (income), when the parsed `dec` is positive, the handler negates it and writes back `dec.ToString("0.00")`. This probably runs on each text change. Rewriting the box that way forces two decimal places while the user is still typing, so "12.5" turns into "-12.50" before any more digits go in. I'll instead prefix "-" to the trimmed text the user typed. The sign is still enforced, the digits stay as typed, and the caret still moves to the end. `dec` is still negated, so later logic sees a non-positive value. I'll update the comment to match.

I still need to check inputs like a leading "+", which this prefixing would not strip.

Tests should check two things. The over-a-year prompt should proceed on OK and return on Cancel. Entering "12.5" for income should yield "-12.5".